The routine that fits UV and colour coefficients over a banner's vertices names its bounds in a way that clashes with the fitting helper it calls. In the caller, l0 and l1 are the width bounds and h0 and h1 are the height bounds. In Ajuste, h0 and h1 mean width and y0 and y1 mean height. The same names mean different axes a few lines apart, and Ajuste carries a comment that has to explain the mismatch. I want one naming used throughout, so the code is easy to read and hard to get wrong. Behaviour must not change.

Today the fitting loop keeps four floats that it recomputes on each of its three passes. l0 and l1 hold the minimum and maximum of hs over the selected indices, and h0 and h1 hold the minimum and maximum of ys. It rejects the fit if either span is under 0.01. It then passes them to Ajuste as (l0, l1, h0, h1), and Ajuste receives them as (h0, h1, y0, y1). The values line up by position, so the results are correct. But a reader who sees h0 in the caller and h0 in Ajuste reasonably assumes they are the same quantity, and they are not.

That trap is the whole problem. The comment at the top of Ajuste has to warn that its h0 and h1 are the caller's l0 and l1. Anyone adding a call, such as the per-channel colour fit that already passes these four values, or changing the normalisation, has to keep two naming schemes in their head. Swapping two arguments in a call like this would not cause a compile error. It would quietly fit against the wrong axis.

I could rename Ajuste's parameters to match the caller instead. That means touching Ajuste's body, which is the numerically delicate part, and probably Error as well, since it takes the same four bounds in the same order. Renaming the caller's locals touches only one method and leaves the signatures alone. The helpers' scheme, h for the width coordinate that comes from hs and y for height from ys, also reads more naturally than l and h. So the caller takes on h0, h1, y0, y1.

The rename has to cover every use in the caller. That includes the declaration with its initial values 0 and 1, the reset to float.MaxValue and float.MinValue, and the min/max accumulation. It also covers the span check, both Ajuste calls, the Error call, the colour-channel Ajuste call, and the debug logging line. The logged normalisation becomes (hs[i] - h0)/(h1 - h0) for x and (y1 - ys[i])/(y1 - y0) for y. That is the same arithmetic as before with the new names, and it still matches the comment saying y runs from 0 at the top to 1 at the bottom. Since I am moving h0 and h1 from height to width, a half-finished edit would compile and be silently wrong. I need to check there is no partial rename left, and that y0 and y1 do not already name something else in the enclosing method. I will then update Ajuste's comment to simply state what its bounds mean, with no reference to the old caller names.

There are no new edge cases, because no comparison, threshold or order changes. The lambdas use i or x as their parameter, neither of which collides with any bound. The colour closure over c is unaffected.

A test should pin down that nothing observable changes. For a fixed vertex set, the UV coefficients ru and rv, the per-channel colour coefficients, the outlier rejection across the three passes, and the early return when a span is under 0.01 should all stay the same. The logged point string, including its normalised coordinates, should also be identical. A quick check that the width span still comes from hs and the height span from ys would catch a swapped rename.